The ranking list loses competitors when data arrives in a certain order. If a tracker with no rank comes before a ranked tracker in the tracker list, and that ranked tracker's position lies beyond the slots filled so far, it overwrites the unranked entry. The unranked competitor then disappears from the ranking, names, flags and distance columns. Every competitor should appear exactly once: ranked ones at their position, with gaps shown as "n.a.", and unranked ones after all ranked entries, whatever order the trackers are listed in.

GetRanking in RaceData walks m_lTrackers once and fills six parallel lists. For a tracker with a rank greater than 0 and less than 255, it appends "n.a." padding until ranking.Count reaches the rank, then writes the tracker into index iRank - 1. Unranked trackers are simply appended. The padding check counts every entry, including unranked ones already appended. Take A at rank 3, then unranked B, then C at 1, then D at 4. After B the list holds four entries, so D gets no padding. Writing into index 3 then replaces B. The existing test orders trackers so this never happens, which is why it passes.

The fix is to track how many unranked entries have been appended so far, and to compare the rank against ranking.Count minus that count. Padding has to go at the boundary between the ranked block and the unranked tail, so I insert at that index in all six lists instead of appending. The later assignment at iRank - 1 then always lands inside the ranked block. I also considered two alternatives: collecting unranked trackers in a separate buffer and appending it at the end, or sorting first. Both would restructure the method more. A single counter keeps the single pass and the existing list handling, at the cost of inserting in the middle of the lists, which is fine for lists this short.

The test should add a fourth competitor, D, ranked 4 with a distance to leader of 20, listed after unranked B. It should assert the order C, n.a., A, D, B across the ranking, name, position and flag lists, so a regression that drops or misplaces B is caught.